The query for listing the default notes tied to a product, GetDefaultSummaryByProductQuery, is not declared next to the handler that serves it. Callers send it through MediatR. The request contract with its ProductCode should be declared and documented right beside its handler so it is easy to find.

Right now this file holds only GetDefaultSummaryByProductQueryHandler, which is built on IUnitOfWorkContext. It implements IRequestHandler for GetDefaultSummaryByProductQuery, but the request type itself lives somewhere else. Other features in this area are being reshaped the same way, with each public request class placed directly above its internal handler. That applies to the digital-menu variant, menu category products and the survey questions, for example. I'll follow that pattern rather than keep a separate request file. I'll declare a public class with a long ProductCode, and add a short summary saying it reads from the current unit of work's database. That sets it apart from the digital-menu variant, which resolves a database from a ShortUrl.

The main risk is a duplicate definition. Another file in the same namespace already carries a ProductCode request and now also gets a handler with this same name. I still need to check for and remove any other declaration of GetDefaultSummaryByProductQuery or its handler, or the build will fail. A test should send the query through MediatR with a product code and check that exactly one handler resolves. It should also check that the data comes from DefaultSummaryRepository.GetByProductAsync for that code.